Supervisors miss some of their students. When a consulting supervisor (ZXZG) or copywriting supervisor (WAZG) logs in, the list should show every assigned student who has no consultant or copywriter yet. Students whose teacher field was never filled in (NULL) are left out; only those with an empty string appear. Separately, opening a student breaks on some 出国时间 values: a short value throws, and a two-digit month such as "2028年10月" loses its "月". Supervisors need the full list of students waiting for a teacher, and every student record should open with the whole month shown.

In the login branch for supervisors, the ZXZG query selects from student_base where zxzg is the logged-in teacher and len(zxteacher)<1. The WAZG query does the same with wazg and wateacher. The comment already there names the flaw: len of NULL is NULL, so the comparison is not true for those rows. Only rows holding an empty string match. Students who were never given a consultant or copywriter, which is probably the common case, never reach the supervisor's list. The comment also says the admin filters further down do handle NULL, so the two supervisor branches are the odd ones out.

I will change both conditions to "(zxteacher is Null or len(zxteacher)<1)" and the same form for wateacher. The parentheses matter because the condition sits after "zxzg='…' and". Without them, the OR would widen the match past the supervisor's own students. I could have used isnull or coalesce around the column instead. An explicit IS NULL reads the same as the admin filters, though, and keeps the two-case intent clear. The stale comment goes away, since it describes the bug.

The second problem is in the student detail load, at column 41. The present code expects a 5-character time followed by a 2-character type. It checks Length > 3 and then calls Substring(0, 5), so a 4-character value throws. When the length is over 5, it calls Substring(5, 2), so a 6-character value throws too. The data really stored there is 出国时间: a 5-character year such as "2028年", then a month. The month may be "1月" or "10月", so its length varies. With a fixed two-character cut, "2028年10月" turns into "10" and the "月" is lost.

My fix raises the guard to Length > 4, so Substring(0, 5) always has five characters to take. For anything past the fifth character I take the whole remainder with Substring(5) instead of a fixed length of two. A value of exactly 5 characters fills textBox17 with the year and falls into the existing else branch, which probably clears textBox16. A value of 4 characters or fewer now skips the block entirely. I am not sure what textBox17 holds in that case. It may keep whatever the previous record left in it, which is worth checking. I will rewrite the comment to describe the real format. The inline labels 回访时间 and 学生类别 on the textboxes stay as they are.

Other places may split or build this same field. That includes the save path that joins the two textboxes back together, and anywhere else that assumes a two-character suffix. They still need a look so the format stays consistent. Other supervisor or teacher filters that use len(...)<1 should get the same NULL check if they have the same intent.

Tests should cover three things. First, a ZXZG and a WAZG login each list a student whose teacher column is NULL, as well as one whose column is an empty string. Neither lists a student who belongs to a different supervisor. Second, opening a student with "2028年10月" shows "2028年" and "10月". Third, opening students with 4-, 5- and 6-character values raises no exception.